When chain activations fire in quick succession, building sprites and connection visuals do not settle back to how they looked before. The flash can leave a sprite stuck on a tinted colour, and repeated punches can leave objects permanently larger. Overlapping activations should always end with the original colour and scale.

I think the cause is how overlapping tweens are killed and how the base colour is captured. The sprite's flash stores `baseColor = sr.color` when the effect is scheduled. If an earlier flash is still running, that value is the tinted colour, so the new flash "returns" to a tinted colour and the drift builds up. The earlier flash is also hard to stop by target, because its `Sequence` has no target. For scale, `visual.DOKill()` and the connection's `t.DOKill()` stop a punch part-way through and leave it enlarged. The next `DOPunchScale` then starts from that enlarged scale.

My plan is to give the flash sequence `SetTarget(sr)`. Then I call `sr.DOKill(true)` before reading the colour, which completes any running flash, so `baseColor` is the real resting colour. I also kill with complete on the transforms, so a punch in progress snaps back to its resting scale instead of freezing. I keep the plain `sr.DOKill()` inside the delayed call, because `baseColor` was already captured cleanly. The house building's pop sequence has the same overlap issue and needs the same treatment. A test should fire activations rapidly on one building and check that its colour and scale match the starting values once everything finishes.